Opening the main shop with tab number 0, for example as a "no preference" value, makes CheckTabType throw an index error when it looks up the unlock state. Tab 0 should instead land on the lowest unlocked tab, the same as a locked tab does.

ShopTapNumber stores the caller's value in MemTabType and calls OpenSetting. CheckTabType then reads MemContentsOpenState[MemTabType - 1] to decide whether to keep the requested tab. With MemTabType at 0, that index is -1 and the array access throws. The comment on ShopTapNumber warns about this for 0 as well as for values above 5. Yet CheckTabType already falls back to the lowest unlocked tab whenever the requested one is locked, and 0 fits that path naturally.

I'll add a MemTabType > 0 guard in front of the lookup. Short-circuit evaluation then skips the array read and sends 0, and any negative value, to the fallback. Clamping inside ShopTapNumber is the other option, but it would miss any other path that sets MemTabType. Values above 5 still throw and are left alone here. The ShopTapNumber comment needs to drop its mention of 0. A test should open with tab 0 and check that the first unlocked tab is chosen without an exception.